The number of missed viruses that ends the game, five, is written as a bare literal in three places: the game-over check, the HUD marker loop, and the Slovak instructions text. These can drift apart if the limit changes. Keep them consistent so the rule, the HUD and the help text always agree.

Right now the screen ends play when actor.Penalties reaches 5 and sets GameOver and GameOverTime. The HUD separately loops five times to draw the marker slots, 54 px apart, choosing the frame at x 0 or 42 by comparing the slot index with Penalties. The instructions screen builds its sentence from 5.ToString(). The three must match, since the comment already ties the fifth miss to the five HUD markers. Nothing enforces that, though, so editing one would quietly break the others.

I'll have all three read a single named limit on HandActor, which owns Penalties, rather than a local constant on this screen, because the instructions screen needs it too. The draw layout still assumes roughly five slots starting at x 1600, so a much larger limit would need a layout check. A test should confirm that GameOver turns true exactly when Penalties reaches the limit, and that the HUD draws that many markers.